The documents list lets users export the selected documents ("KIR → zaznaczone") as KIR XML, but nothing verifies that this export is correct. Only the FA-style XML for the same selection is checked. The KIR file for a selection should list exactly the chosen documents in order, with the counterparty, the net, VAT and gross totals, and the per-line rate labels.

The existing test builds a selection `wybrane` of two sales invoices and checks the FA XML generated from it. It checks the `P_12` rates "23", "zw" and "8", three lines in `FakturaWierszCtrl`, and a value of "160.00". The KIR path for that same selection, `StructuredXmlExportService.ExportDokumentyKIR`, has no assertions. So the exporter could drop a document, reorder documents, lose the counterparty or mislabel rates, and no test would fail. I'll extend this test rather than write a new one, because the fixture already has the right mixed-rate data. Checking both formats from one selection also shows they agree. One sibling test is moving away from a printed report that needs System.Drawing/GDI+ and toward the XML export, though the other still exports a printed report to text. A file-based XML check fits that direction and has no platform dependency.

I'll write to a temp file with a GUID name and delete it in `finally`. Then I load the root and assert the `format` attribute "KIR" and the `Numer` values "FV 10/2026" and "FV 11/2026" in order. For the first document I check `Kontrahent/Nazwa` along with `Netto`, `VAT` and `Brutto` (150.00, 23.00, 173.00). The rates need pinning too. KIR writes "23%" and "zw.", which differ from the FA codes "23" and "zw", and that distinction is easy to break. Two-decimal, dot-separated amounts also matter. I'll still check whether this test's culture setup affects how they are formatted.